RepairView's particle and star spawning code carries noise. It has redundant casts on instantiated objects, and a local variable with a member-style "m_" prefix. The same kind of noise shows up elsewhere in the UI code. I want it tidied so the intent reads plainly, with no change in behaviour.

In RepairView, ShowStepParticles and the finish routine both call Instantiate on something loaded through MyResoucesLoad.Load<GameObject>. Each then adds "as GameObject" to the result. Because the load is generic and typed, Instantiate already returns a GameObject, so the cast does nothing and only suggests an uncertainty that isn't there. The local in ShowStepParticles is also named m_step, and the m_ prefix reads like a field. I'll drop both casts and rename that local to step. Nothing else changes: the parenting to content with worldPositionStays false, the world position set afterwards, and the OnCloseEnd += OnSuccess hookup all stay as they are.

I'm applying the same cleanup in the related controllers. That covers the matching "as GameObject" and "(Transform)" casts, the single-use temporaries for the sound clip path and the RateUS controller, and a doubled ".transform.transform". There's no new logic to test. A quick check that the particles and the star still show up at the expected positions under content is enough, along with a check that compilation succeeds.